When a full registry backup comes out under one kilobyte, for example because there is almost nothing to export, it should not be listed as a backup. The full-backup button should also not stay disabled afterwards. Only a message should be shown, and the user should be able to try again.

The backup tab's full registry backup button (btnBackupRegFull in BackupUC) starts an export and adds a row to the list while the backup runs. No test covers the case where the resulting file is suspiciously small. That is the case where the user sees a message box and a row could be left marked m_IsBeingBackup with the button still disabled. I want a test that forces a near-empty export by removing every subkey under Registry.Users. It then opens the main form, clicks the button, and waits for the MessageBoxForm dialog, accepting it with OK. The aim is to cover this path without reworking the backup code itself.

The test should pin down two outcomes. No row in the list is still flagged as being backed up, and the button is enabled again. I am relying on the existing helpers ScanTabTests.OpenMainForm, ScanTabTests.WaitFor, Ui.Field, Ui.Click, Dialogs and Rows rather than writing new plumbing. The form is disposed at the end. Whether wiping Registry.Users really yields a backup under one kilobyte, and whether the other tests depend on those keys, still needs a look.